Connectivity Explorer always starts on OPC DA, even when the user last worked with OPC UA. Closing and reopening the application drops the chosen connectivity, and any saved layout that refers to UA points then opens against the wrong connectivity. The connectivity picked in the toolbar combo box should survive a restart, just as the project page layout already does.

The form's constructor hard-codes `_connectivityComboBox.SelectedIndex = 0` before it creates the project page. OnFormClosed saves only `ProjectPageLayout`. As a result, the restored layout is always rebuilt under OPC DA. I will add a user-scoped integer setting next to `ProjectPageLayout`, defaulting to 0 so first runs still open on DA. I read it into the combo box at the same point, before the page and its layout are created, and I write the selected index in OnFormClosed before `Settings.Default.Save()`. Storing the index is simpler than storing a type name. It fits the combo box's fixed order (DA, UA), but it depends on that order staying the same.

The test helper already resets `ProjectPageLayout` through reflection for fresh runs. It has to reset the new setting to 0 as well, or earlier runs would leak state into later ones. In the explorer test I switch the toolbar combo to index 1, browse a UA simulation node into the point editor, and close the form. On the next non-fresh run I check that `ActiveConnectivity` is a `UAConnectivity` and that the editor's `UANodePoint` still holds the same endpoint URL and node id.